Two gaps in the pause/options screens. First, the Assist options button appears in the options reached from the main menu, even though assist settings belong to a profile and only make sense in a game. Second, the controller axis-binding wizard has no way to pass over an axis. A player who wants to bind only, say, forward on a stick has to move every axis in turn. The wizard should offer a Skip button so unwanted axes can be left unbound.

Today the builder sets `pause.elementsDisabledInMenu` to just the "Paused Title" text, right after the screen is created. That is before the options categories exist, so nothing else can be added there. I'll keep the title in a local and assign the array after the `Category(...)` calls. Then it can hold both the title and the Assist button, which I look up with `options.transform.Find("Assist")`. That lookup assumes `Category` names its open button after the category and parents it under `options`. I need to confirm that, because a wrong name makes `Find` return null and the scene build fails. Hiding it through the existing in-menu list is simpler than special-casing the menu flow, because the pause logic already toggles that list when entering the main menu versus in game.

For skipping, the axis screen already has "Calibrate Axes" and "Bind Axes" buttons. I'll add a "Skip Axis" button labelled Skip that sets `gm.skipAxis = true`. `GameManager` probably needs that field, and its bind-axis loop must read it, move to the next axis and clear the flag. That still needs a look. A test should calibrate at rest and start binding. It skips the first two axes (look Y and look X), moves JAxis 9 for forward, then skips the last three. It checks that binding ends, that holding the axis in play moves the player forward, and that there are no errors.